The workflow diagram draws each step and each join through the drawing object's own convenience helpers: steps as a circle with the name placed at the centre, joins as an arrow labelled with the join's value. Steps should be drawn with the shared drawing library instead, using the view's world-to-screen transform, and step names should sit at the left edge of the circle instead of the centre. This keeps the diagram consistent with the rest of the drawing code.

Today the step loop takes X_cm and Y_cm from each row, works out the fill colour from the estados dictionary (light gray, light green or orange) and a line width of 3 for the selected step or 1 otherwise. It passes all of that to dib.Circulo and then to dib.Texto at the same centre point. The join class does the same kind of thing through dib.Flecha, and that class is changing to use the shared library as well. I want the step to use the same route. So I convert the world centre with dib.vista.Tr_W2D_SCREEN, scale the radius by dib.vista.Escala, and call SL.Dibujo.DibujaCirculo on dib.superficie. I pass it a black pen and a SolidBrush in the step's colour, both inside Using so the GDI objects are freed on every row.

The label goes through dib.TextoW2D at x - rad, still in world units, so the transform is applied there and not done twice. I read the coordinates and radius once into locals to avoid converting them twice. A test should check that the circle is centred at the step's screen position with radius rad times Escala. It should also check that the pen width is 3 only for idStepSeleccionado and that the fill colour still follows estados.